The console player can tap, drag and call methods, but it cannot swipe a finger across a UI object the way Unity's EventSystem delivers it. It also cannot change a component field the way the inspector does. Tests work around this by moving a ScrollRect or flipping flags such as MenuMenager.DEBUG_MODE directly, so the real input path goes untested. That path covers the drag threshold and whether the dress behind the strip turns.

I want a `swipe` command for UI objects and a `set` command for component fields. The number of frames run before the first command should be configurable. The menu printout should also show each label's font and the fill of filled images.

Right now the player loads scene 0, always runs 120 frames, and prints the open menus. It then reads commands: `call` invokes a public method found by component name, and `tap`, `drag`, `key` and `frames` drive the engine. Nothing delivers pointer events to UI handlers. So a test that wants the colour strip scrolled sets `horizontalNormalizedPosition` itself. That skips everything a real finger does. It cannot show that a short movement stays under `pixelDragThreshold`. It also cannot show that the dress under the strip keeps still while the finger is on the UI. Turning DEBUG_MODE on or off likewise means reaching into `MenuMenager` from the test instead of going through the player.

For `swipe` I'll take a target path and two screen points and mimic Unity's own routing rather than reproduce the whole EventSystem. Each event goes to the first object, walking up from the target, that has a handler for it. Every handler on that object gets the event, and the walk stops there, as ExecuteHierarchy does. The finger moves in 10 steps. I send pointer-down before the first frame. The drag begins at the first point whose distance from the start is at least `pixelDragThreshold`. After the release frame I send pointer-up, and end-drag only if a drag began. I'll find the nearest `ScrollRect` on the target or above it. Once the drag begins, I move its content by the finger's travel since that moment, on the axes the ScrollRect allows. That matches how a ScrollRect measures from where the drag started, so the threshold distance itself never scrolls anything. I'm not modelling inertia or elasticity. The mouse is held down on each step frame so that scripts polling input still see the finger. The UI, though, has already taken it before the scripts' first frame.

There are edge cases. A swipe shorter than the threshold sends down and up but no begin or end drag, and leaves the content untouched. That is what the threshold test should pin down: at the 62-pixel threshold, a 60-pixel swipe changes nothing and a 100-pixel swipe moves the content left. A target with no ScrollRect above it still gets its pointer and drag events. `swipe` returns without the usual trailing step, because it runs its own frames, `FramesPerCommand` included.

For `set`, I'll look the component up exactly as `Call` does. I'll pull that lookup into a shared helper so the "no component" error stays the same. I'll look for a public or non-public instance field and throw if there is none. I'll reuse `Convert` so `true` and numbers parse as they already do for call arguments. Properties are left out on purpose, since the inspector shows fields.

The first command-line argument, if present, replaces the 120 startup frames. Scenes whose Loading step takes a different number of frames can then be driven reliably. `ShowTexts` will append the font name when a Text has one. It will also list Filled images with their fill amount to two decimals in invariant culture, so the localisation and progress bars become visible in the printout.

The scene builders need an EventSystem, because `swipe` reads `EventSystem.current`. The shoe scene gets one. The settings panel's language list gets a real ScrollRect through the shared builder. In the tests, the direct ScrollRect write becomes a swipe on the third strip item. After that swipe the dress's yaw stays the same and `GlobalVariables.clickedOnGUI` stays false. The DEBUG_MODE toggling goes through `set`.